After a project is opened from a file, the bill of materials (Stückliste) is not reliable. Positions whose results have not been read yet should still appear, each with its own header row and an empty Anzahl, and the list should be the same before and after those results are loaded. Today the output depends on what has already been read. There is a similar refresh problem in the CAD view: switching to the top view does not update what is bound to "top view active", so the view toggles can show the wrong state.

The Stückliste builder writes a header row for each position: the name, the number, an empty string, and then an empty string into column 3, the Int32 Anzahl column. The comment there claims the empty string becomes DBNull. I doubt that. Assigning "" to an Int32 DataColumn probably throws rather than converting. That would explain a list that breaks or comes out short when it is built straight after loading a project. It could also explain why the list looks fine once the results have been touched through another path. I still need to check how the builder reaches each position's result data, and whether anything there reads lazily. That part is an inference, and the test has to settle it.

The smallest honest fix is to stop writing to column 3 in the header row at all. An unset cell in a typed column is DBNull, which is what the comment meant to achieve anyway. I prefer this to putting a sentinel such as 0 there. A zero would get summed or displayed as a real count, and the summary table keys on counts. The header row should carry no number.

For the CAD view model, the AktiveAnsicht setter already raises notifications for AktiveAnsicht, AnsichtVornAktive and AnsichtSeitlichAktive. AnsichtObenAktive is missing, and the doc comment on AktiveAnsicht even records that gap. I'll add the notification and drop the comment. Next to that, the project setter on the other view model calls SetzeProjekt but never announces Projekt itself, only HatMehrerePositionen, so I'll add that notification too.

The print path reads "ProjektBemerkung" to caption the drawings. What the drawings show, though, is the printed position, and FülleWerte_Allgemein puts that name under "PosBem". So I'll read that key instead. Its value still gets ToString, so the key has to be present. I'm keeping the comment about the throw.

The existing summing test keeps its checks. I'll extend it and rename it. After the manual three-count setup, it adds a second position "Pos B" with loads, saves the project and reloads it into a fresh environment. Then it builds the Stückliste once before calling GetAnschlussErgLf1Liste on every position and once after. It should assert three things: the non-empty Position cells match the project's positions in order, each of those header rows has DBNull in Anzahl, and the two lists are identical row by row. The CAD test gains a PropertyChanged listener that checks both AnsichtObenAktive and AnsichtVornAktive are reported when the view is set to Oben. The localisation test also checks that CurrentCulture follows the language switch.